The boot test only passes if it is the first test to touch the shared running game. It waits for the current screen to become the company logo and then the title. Once other tests use the same game, such as the new script tests that start recorded games, that sequence has already gone by and the test hangs or fails. The test suite needs a way to ask which screens the game has already passed through, in order. Then the boot check holds no matter which tests ran before it.

RunningGame starts one PelrabexGame on a background thread and feeds it work through a ConcurrentQueue that a FrameWork component drains in Update. Tests can only sample the current screen, through CurrentScreen or by polling GameScreenManager.CurrentScreen. That is fine for a single test. But a history like "the logo came, then the title" is lost if someone else drove the game first. With ScriptTests moving into a game level, BootTests can't rely on catching those screens live.

I'll have FrameWork subscribe to GameContext.GameScreenManager.OnScreenSwitched in Initialize and append e.ScreenName to a list. I considered polling each frame and recording changes, but that could miss a screen that lasts under a frame. The event catches every switch. Subscribing in Initialize rather than the constructor should mean the screen manager exists by then. It also comes before game.Run drives updates, so the logo screen is probably not missed, though I should check when the manager first switches. Like the queue, the list is built as a local in the static constructor and handed to the component, so the game thread never waits on RunningGame's statics. It is a plain List written on the game thread, so ScreensShown must be read on that thread, through On or inside RunUntil's predicate. I'll say so in its doc comment rather than add locking.

BootTests then waits, with a 60 limit on RunUntil, until the history contains TitleScreen somewhere after CompanyLogoScreen. Using SkipWhile keeps the order check. Because the tests now share mutable game state, BootTests, CommandTests and ScriptTests all go into one xunit "RunningGame" collection so they don't run in parallel against the same game.